The percentage figures in the crop grid are scaled by the starting money value rather than by 100. This covers the visible yield, harvest-reduction warnings, per-cycle control/monitoring/prevention scores, and per-stage money and yield. They only come out right while starting money happens to be 100. If a region or balance change alters starting money, every score, dialog percentage and stage-history value is silently wrong. I want these values to always be true whole-number percents (0.734 → 73), independent of how much money a player starts with.

Right now every place in CropGrid that turns a 0..1 ratio into a percent multiplies by StartingMoney. That covers UpdateYield setting this.Yield, the harvest-reduction dialog text, EndCycle's CurrentCycleState.Yield, ControlScore, MonitoringScore and PreventionScore, the final stage Money written at harvest, and BeginNewStage's Money and Yield. The comments around these lines already say what's intended: 0.734 becomes 73, 150 of a 300 target gives 50, a 0.756 control ratio is stored as 75. Those examples only hold if the multiplier is 100. So the code works by coincidence whenever StartingMoney equals 100, and it drifts as soon as that value is tuned. Starting money is a gameplay parameter, and percent scaling has nothing to do with it.

The fix is to multiply by a literal 100f at each of these sites. I considered a named constant like a percent multiplier. But each site is a single obvious percent conversion, and the comments explain each one, so a bare 100f reads clearly. Replacing the multiplier with another field would repeat the original mistake of borrowing an unrelated value. I'm keeping the existing casts and truncation exactly as they are, so (int) still truncates toward zero and only the scale factor changes. ControlEfficacy's fixed 50f is already independent of StartingMoney, so I'm leaving it alone.

Edge cases: Money / Sim.Region.TargetMoney can exceed 1 or go negative, and the result can now read above 100 or below 0. That was already true relative to the old scaling, so this change doesn't introduce it. The harvest message still only shows when HarvestReduction is above 0. Anything that reads Yield, the cycle scores or the stage data may have been compensating for the StartingMoney scale. That's probably only UI display or thresholds, but they need a look, along with any saved history that holds old-scale values. Elsewhere in the file, StartingMoney should remain in use for actual money.

A test should set StartingMoney to something other than 100 and check several things. A visible yield of 0.734 should give Yield 73. Control, monitoring and prevention ratios should become their truncated whole percents in CurrentCycleState. With Money 150 against a TargetMoney of 300, both BeginNewStage and harvest should record stage Money as 50. The harvest-reduction dialog should get the percent string for a given HarvestReduction, for example 0.25 gives "25".